The 120-cards game tests carry their own copy of a helper that waits for the next message box, reads its text through reflection on Mono's MessageBoxForm, and closes it. They also spell out the full Global.GAME.bat.My.MyProject.Forms path every time they reach a form. Other test classes probably need the same things, and copying them leads to drift and noise. The test class should use a shared message-box helper and a short shared way to reach the project's forms. Every test should behave exactly as it does now.

Cards120Tests has a private Box function with an optional timeout in seconds. It calls WaitFor with a lambda that looks in Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it joins the values of all string fields on that form, taken by reflection using Flags, then closes the form and returns the joined text. Separately, Frm, Lines, Close and the Dice/exit test all reach forms through the long Global.GAME.bat.My.MyProject.Forms path.

Neither piece belongs to this game. Closing a message box and reading its text is what any UI test of this app needs, and the Mono-specific reflection should live in one place so a fix reaches every test. The long forms path is repeated six or so times in this file and probably elsewhere too. That makes the tests harder to read, and it ties them to the namespace layout.

I will use a shared CloseMessageBox helper with the same optional seconds parameter and the same string return, plus a shared Forms() accessor. I am keeping the signature the same so each call site is a rename only. CloseMessageBox(3) stays where Box(3) is used for the print confirmation and the win dialog, and the other calls keep the default timeout. I considered leaving Box here as a thin wrapper over the shared helper, but that would keep a second name for the same thing. Frm simply becomes Forms().FrmGame_120Cards.

Both helpers come from outside this class, probably a shared test base or module. Whether they already exist or have to be written alongside this, I still need to confirm that CloseMessageBox keeps the current behaviour exactly. It must wait up to the given number of seconds, match on the "MessageBoxForm" type name, join the string fields with a space, and close the form. Otherwise Assert.Contains checks such as "Buy has been failed, Insufficient balance" or "Please enter number between 1 to 120" could start failing. Flags is used by Box, so I also need to check whether it is defined in this class or is already shared. If it lives here, the shared helper needs its own copy or a move. Forms() has to return the same My.MyProject.Forms instance, because the tests rely on the default instances. The exit test, for example, checks that FrmLogin becomes visible and then hides it.

The sequencing needs care in a few places. In the Winner branch, the first CloseMessageBox reads the result message and the second, with 3 seconds, closes the follow-up box before the test checks for "Win : 400" in the printed lines. The helper must close exactly one box per call so these stay in order. In the print helper, the three-second close comes before waiting for BtnPrint to be enabled again, and that order matters too. Boxes are raised through PostUI so the UI thread is not blocked, and the helper has to keep polling from the test thread as Box does.

No new assertions are needed. The existing suite is the check: if every test in this class still passes after the swap, the shared helper matches the old behaviour. Beyond that I would make sure another test class can call CloseMessageBox and Forms() without defining anything itself, which is the point of moving them out.